The download transform code in this class names every OMS object it handles `obj`. That covers proxy objects gathered for deletion, type-info entries walked by an iterator, type infos created in the configured-types container, and the event object created under the root. Because they all share one name, it is hard to tell at a glance which tree or role an object belongs to. This is especially true in the deletion paths, where proxy objects are removed. I want each of these locals to carry a name that states its role, with no change in behaviour.

Today the class uses `Object obj` or `var obj` in several unrelated places. Three loops resolve an online rid through `PlcProgram.ObjectGuarded.GetObjectFromID`. They skip `NoSuchObjectIdError` and put the result into `objectsToDeleteMainBlocks`, `objectsToDeleteEvents` or `objectsToDeleteNotUsed`, keyed by `RID.RID`. A later `foreach` over `objectsToDeleteNotUsed.Values` registers download items and calls `DeleteChildObject` on the proxy tree. Elsewhere, an iterator loop reads `CfTimestampAid` and `CfSizeAid` from `objIterator.CurrentObject`. A rollback loop deletes entries from `createdTypeInfos` in `ConfiguredTypes`. The event creation method builds an object under `rootObj`, names it, and writes its rid into `desc.Id`. These objects live in different containers or play different roles, yet the name never says which.

The need is readability. In the deletion code especially, a reader should see immediately that the object being deleted is a proxy object from the PLC program tree and not an offline or configured-type object. A generic name hides that, and makes the code easy to misread during review.

I'll pick names from what each object is. The three lookup loops and the not-used deletion loop get `proxyObject`, since those objects come from `PlcProgram`'s proxy tree, as the comment about the OMS proxy tree says. The iterator entry in the timestamp and size loop becomes `proxyTypeInfo`, because its rid is compared against configured type rids and its timestamp and size are read. The rollback loop variable becomes `createdTypeInfo`, matching its collection `createdTypeInfos`. The event method's local becomes `eventObject`.

I'm not going further than renaming, such as pulling the three near-identical lookup blocks into one helper. That would change structure and make review harder. This should stay a pure rename with the same control flow, error handling and dictionary keys.

Edge cases are really about scope. Each renamed local is declared inside its own loop or method body, so the new names must not clash with anything else in those scopes. `proxyObject` is declared separately in each of the three loops and in the later `foreach`, which is fine because their scopes don't overlap. I still need to check that no enclosing scope already declares one of these names, since C# forbids shadowing a local. I'll keep `objectToDelete` and `objIterator` as they are. Every use of the old name inside each scope must be updated, including the `ref` arguments to `GetObjectFromID` and `CreateChildObject`, the `RID` casts, `GetVariable` calls and the `Name` assignment. Nothing outside this file refers to these locals, so nothing else needs to change.

For testing, behaviour should be identical, so the existing download transform tests should pass unchanged. If coverage is thin, tests worth having would pin down a few things. A missing proxy rid should be skipped without failing. Duplicate rids should end up only once in each deletion dictionary. Events created with a zero event rid should land in the root with `desc.Id` set to the new object's rid. A compile with warnings-as-errors would also catch any missed reference.